Two problems need fixing. First, backup path deduplication drops paths it should keep. Any path that contains an earlier path's text is discarded, so "C:\Data2" is lost when "C:\Data" is listed, even though it is a different folder. Only exact duplicates and true subfolders should collapse, ignoring case. Second, deleting selected backup log entries runs on a background thread that touches the grid and message boxes directly. This is unreliable, and the row id should be treated as a number rather than assumed to be a string.

In the path reduction loop, each inPath[j] is compared against every earlier inPath[k]. It is dropped whenever IndexOf finds inPath[k] anywhere inside it, ignoring case. That catches real nesting like "C:\Data\Sub". It also catches siblings that only share a prefix, such as "C:\Data2" or "C:\Database", and even matches in the middle of the string. I'll drop a path only when it equals an earlier path ignoring case, or when it starts with that earlier path plus a backslash. I trim any trailing backslash from inPath[k] before appending one, so that "C:\Data\" and "C:\" still work as parents. This is not proper path normalization: forward slashes and relative segments aren't handled. The existing code never handled them either. A test should check that "C:\Data" with "C:\Data\Sub" keeps one entry, that "C:\Data" with "C:\Data2" keeps both, and that a case-only duplicate collapses.

DeleteBackupLog is started on a new thread from cmdDelete_Backup_Click. It reads gridViewBackupLog rows, checks IsSelected, and calls ShowMyMessageBox from that thread. Cross-thread control access in WinForms is unsupported and can throw or misbehave. The smallest fix is to wrap the whole existing try/catch body in base.Invoke with a MethodInvoker, so every grid and dialog call runs on the UI thread. I'll keep the Sleep(10) outside it. A finer split between data access and UI work would mean restructuring the loop for little gain. The callers and the sibling DeleteBackupLogData still need a look for the same pattern.

Cells[0].Value is cast straight to string, but rowid is probably stored as an integer, so that cast can fail. I'll read it with Convert.ToInt64 and pass the long as the @rowid parameter.